On the galaxy map, the next and back buttons step from the current hole number rather than from the selected planet, so they jump to the wrong planet or go nowhere useful. They should step through the planets there, and through the holes on the world map. Choosing a hole or planet with the slider or buttons should also switch the play button off until the camera has finished turning, as a swipe does. Finally, after framing, switching to the 2D orbit camera should start at the framed distance instead of some stale one.

Today NextHole and PreviousHole both call RotateSlider with UniverseData.Instance.CurrentHole plus or minus one, whatever state the map is in. RotateSlider itself already branches on world.CurrentState: in GalaxyMap it treats the value as a planet number, sets PlanetNumber and the slider, and turns to GalaxyPlanets[value]. So on the galaxy the buttons hand a hole index to code that expects a planet index. The fix is a small helper, Chosen(), that returns CurrentPlanet when PuttPuttWorld.Instance.CurrentState is GalaxyMap and CurrentHole otherwise, with both buttons stepping from it. Keeping the state check in one place mirrors the branching RotateSlider already does, rather than splitting the buttons into per-map handlers.

The play button is the second gap. After a swipe the button is off until the turn ends and the events fire, but the paths through RotateSlider leave it as it was, so a player could press play on a hole whose selection is still settling. I call world.InteractableButton() in both the galaxy branch and the world-map branch, just before starting the Turn coroutine. I will check that it really handles the mid-turn state the way a swipe does; I expect it re-evaluates from the state it is given. The asteroid branch I leave alone for now. Its bounds handling for out-of-range values at either end also still needs a look, since Chosen() plus or minus one can fall off the first or last planet or hole.

Frame sets only orbit.desiredDistance on a SpaceCamera, so the orbit camera eases toward the distance from wherever its current distance was. When the 2D switch turns the orbit camera on after framing, it starts from that stale distance and visibly zooms. Setting orbit.distance as well makes the framed distance its starting point. That does lose the smooth ease while the orbit camera is already active, which I accept for consistent framing.

Tests should cover the world map: tapping Next_Hole_Button and Previous_Hole_Button moves CurrentHole by one, and the Zoom In button reads locked or visit to match the new hole. On the galaxy map, the same buttons should change CurrentPlanet, not the hole.